The tutorial code, and several other gameplay classes, use placeholder local names that say nothing about what the variable holds: tempVec, a, i, timeDelta, _return. Anyone reading the buy-tower tutorial has to trace each expression to learn that the vector is the rifleman button's position. I want these locals renamed to say what they contain, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In BuyTowerTutorial, Step1 and Step2 each read GameService.instance.screenUIController.purchasePanel.riflemanButton.transform.position into a local called tempVec. They pass it to Tooltip.Open together with the width 360f, ArrowPos.Right and the BuyTower1 or BuyTower2 text type. The name says only that the value is a temporary vector, so a reader can't tell from the Open call that the tooltip is placed using the rifleman button's world position. I'll rename it to buttonPosition in both steps. The local is only used inside each method, so nothing outside can depend on it. I'm not extracting a helper for the shared instantiate-and-open sequence, although the repetition invites one, because that would change structure beyond a readability pass. The later reparenting to the button and the local position of -360, -40 stay exactly as they are.

The same cleanup goes across the other classes with placeholder names. In ButtonSound, a becomes audioSource. In ArtileryShot, timeDelta becomes step, since it is a distance and not a time. In AchievementWindow the loop variable i becomes achievement. In DailyGifts._return becomes presents, and the index i stays because it is a real index. Each name is local, so there is nothing else to update, and the compiler will catch any reference I miss. No new test is needed. The existing tutorial flow should still show both tooltips beside the rifleman button, which a quick play-through or any current tutorial test will confirm.